The helper that steps frames until a network condition holds, or gives up after a timeout, is defined inside one feature's test class, probably the games tests. Other test files reach into that class just to borrow it, and the polling behaviour risks being copied in more places. That makes tests for unrelated features depend on the games tests. We want one shared polling helper that every test file calls from the same place. The timing and the result of each existing assertion should stay exactly as they are, and no test should still point at the old location.

This test class currently defines an internal static RunUntil that takes a Func<bool>. It starts a Stopwatch and, while under 15 seconds have passed, returns true as soon as the condition holds. Otherwise it calls Engine.Step(), sleeps 5 ms and tries again. When time runs out it returns one last evaluation of the condition. The login helper and the rating and best-score tests in this file call it unqualified. At least two other test files call it as GamesTests.RunUntil: one for the ghost-run and Google login checks, the other for the TODO-list task counts.

The problem is placement, not behaviour. A generic wait-for-the-network utility living in one feature's tests makes every other test file depend on that class. I want a single owner, and AccountsTests is where it should live. Account creation and login are what every networked test builds on. I could make a new static helper class, and the code sort of invites that. But then there would be a second place to look for shared test plumbing, and moving the helper to the accounts tests keeps things simple. I still need to confirm that AccountsTests exposes a RunUntil with at least internal access and the same signature. If it doesn't have one yet, it has to gain one as part of this work.

Edge cases are all about keeping the semantics the same. The shared version must keep the 15-second limit, call Engine.Step() between checks with the short sleep, and do a final check of the condition after the timeout. Without the final check, a condition that becomes true on the last frame would start failing. Assertions such as Count(server, "UpdateUserChallenge") == 3 depend on repeated stepping to flush queued requests. A shorter wait or skipped steps would make them flaky. Once the local definition is gone, the using directives for Stopwatch, Thread and possibly Func in this file may become unused. They need a look, though leaving them does no harm.

Every call site in this file switches to AccountsTests.RunUntil, and so do the GamesTests.RunUntil calls in the other two files. I also have to search the whole project for any remaining GamesTests.RunUntil, because the build will break there. No new test is needed. What pins this down is that the whole suite compiles and the existing waits pass: login through CreateAccountWithUsername, the RateChallenge counts of 1 and 2, the UpdateUserChallenge counts of 1 and 3, the ghost run loading, and the TODO task counts.